When a contract-subject link to an LPU contract is saved, the "Number" the user typed for the link (for example "Л-21") is not kept reliably. The link's own number should survive a save and a fresh reload from the data store.

Today LinkCounters.Get hands back the link record's own "Number" value as the link's counter. So whatever counter logic runs on save probably writes into the same field the user typed the link number into. In the model, Number is the link's own text and there is no counter, so the two have been sharing one field. I plan to have Get return a detached DataValue on a fresh Record of the link's definition, with column "Counter". That keeps callers working and leaves Number alone. I am not adding a real counter column, because the model has none.

I still need to check that the callers of LinkCounters.Get take a value that is not stored without trouble. The existing test already saves a link, resets DataStore.Current and reloads it, checking the LpuContract and ContractSubjectUnit references. It should also check that Number reads back as "Л-21" after that fresh reload.